When the last extremum of a profile starts a new cluster of its own, because its sign differs from the one before it, that cluster is never emitted. Its position and its signed strength are lost. On a seam cut whose belt edge is the last extremum, the edge is dropped and the cut reports too few rising edges. Every cluster, including a trailing single one, should be reported.

The loop walks the extrema and closes a cluster when the sign changes. There is already a check on the last index (hv_0 equal to the length of hv_ExtremaValues minus one), but it sits in the branch where the last extremum continues the open cluster. When the last extremum flips sign, the previous cluster is closed. A fresh cluster is then opened with hv_check holding one value and hv_GoodResults holding its index. No later iteration closes it, so nothing pushes it into hv_Foot or hv_LastCoordinate.

I'll add a check after the branches, at the end of the loop body. If this is the last index and hv_check has length one, I append hv_GoodResults to hv_Foot and hv_check to hv_LastCoordinate. I'm not merging this into the existing last-index check, because that check sits inside the other branch. The length-one condition keeps a continued cluster from being emitted twice. I'll also extend the comment on the existing check to point here. The sibling routines carry the same gap and get the same fix. The test should draw cuts whose final extremum is the belt edge alone and assert that all eight edges are found, with both sort modes.